The save/load lifecycle callbacks (the ones run when saving, after saving, and when loading) can only be parameterless methods today. A type therefore cannot tell which save-file version is being written or read. Migration code in a loading callback needs that number to upgrade older data, so it has to guess. Callbacks should be able to optionally receive the version of the file being saved or loaded. Existing parameterless callbacks must keep working unchanged.

Right now the per-type record invokes each stored callback MethodInfo with an empty argument array. This applies to the saving, saved and loading lists, each walked in reverse. The record never learns the version. It only builds its MemberRecords from the TypeRecords passed to Build. The saver, though, knows the version. When writing, it has its own version. When loading, it reads thisVersion from the file and, unless ignoreHigherVersion is set, checks it against its own version before continuing. So I'll have the saver store the version on the shared TypeRecords (a version field there) at the start of writing and right after that check. The type record keeps a reference to TypeRecords from Build and reads the version at invocation time. This way it sees the value for the current operation rather than one captured earlier.

For invocation I'll check callback.GetParameters().Length. With zero parameters I pass an empty array as before, and otherwise I pass the version. The callback-collection code probably needs a look, to accept methods with one int parameter and reject other signatures. Otherwise Invoke would fail at runtime. Tests should cover three cases: a parameterless callback still running, a one-parameter callback receiving the saver's version on save, and the same callback receiving the version stored in the file on load, including an older file.